The desktop app no longer builds because `CadEditorViewModel` declares the same members in several of its partial files: the session, the hand-stamp edit/panel/await state and the frozen-mesh gate table. I want each member declared only once, so the class compiles and keeps shared state without changing editor behaviour.

This partial of `CadEditorViewModel` declares `_session`, `_hstEdit`, `_hstPanel`, `_hstAwait` and the static `HandStampFrozenMeshGate` weak table. Other partials of the same class also declare `_session`, `_hstEdit`, `_hstPanel` and `_hstAwait`. All partials form a single type, so the repeated names are duplicate-member errors. The bookmark, picture-frame, photo-plaque and napkin-ring partials have the same problem, so the cleanup has to cover all of them together. Here I keep only `_hstMigrationInFlight`, which is specific to this file, and drop the rest so that one declaration per member remains elsewhere.

Renaming the copies would make the build pass, but it would split state that should be shared. Two `_hstEdit` fields would drift apart without any warning. The `_hstAwait` copies do not even agree: in one the `Ticket` element is nullable, and the last element is named `Input` in some copies and `Local` in another. I still need to check which declaration survives and that every use of a tuple element name still resolves against it. The same check applies to `HandStampFrozenMeshGate` and `_session`: I have to confirm each is still declared exactly once somewhere. The main proof is a clean build. Beyond that, a test should show that the hand-stamp freeze check still caches its result per mesh instance.